In the ground battle screen's introduction setup, the locals that hold the two sides' strategies and GUI empires have numbered names: groundBattleStrategy1 and groundBattleStrategy2, guiEmpire1 and guiEmpire2. A reader has to trace each one back to learn which is the left (attacker) side and which is the right (displayed defender) side. That makes mix-ups easy when the introduction labels are edited. The locals should be renamed so each name says which side it belongs to. Behaviour and displayed text must stay exactly the same. The same kind of cleanup is being done in other GUI panels.

Right now the introduction block in GroundBattleScreen builds two GuiGroundBattleStrategy instances from GroundBattle.GetStrategyNameOfEmpire, one for LeftEmpire and one for RightEmpire. It then writes their Title values into IntroductionLeftStrategyNameLabel and IntroductionRightStrategyNameLabel. After that it fetches two GuiEmpire wrappers from Gui.GuiWrapperProviderService. The first is for LeftEmpire and is queried with AttackerFleetGUID. The second is for DisplayedRightEmpire and is queried with DefenderColonizedStarSystemGUID. Each leader name is colorized with its empire's DefaultColor. The logic is fine. The only problem is that the names ending in 1 and 2 hide which side each value is.

One detail makes this more than cosmetic. The right-hand strategy comes from RightEmpire, but the right-hand GuiEmpire comes from DisplayedRightEmpire. With numbered names, the reader cannot tell whether that difference is intentional or a slip. Naming the locals leftStrategy, rightStrategy, leftGuiEmpire and rightGuiEmpire ties each one to the label it feeds. Leaving the calls unchanged keeps that distinction exactly as it is now. I am deliberately not "fixing" the source of any value here. This is a pure rename.

I also considered removing the locals and inlining the calls into the label assignments. That doesn't work well for the GuiEmpire wrappers, because each one is used twice: once for GetLeaderName and once for Empire.DefaultColor. Inlining would fetch the wrapper twice or produce very long lines. The strategy objects could be inlined, but keeping them as named locals matches the empire handling and reads better. So I keep the current structure and only change the names.

The edge cases are about keeping everything identical. The constructor arguments, the null second parameter to GuiGroundBattleStrategy, and the GetLeaderName flags (false, false, true) with "%EmpireYouTitle" all stay the same. The pairing of AttackerFleetGUID with the left wrapper and DefenderColonizedStarSystemGUID with the right wrapper stays the same. Every use of each old name has to be replaced, including the DefaultColor lookups that share a line with the GetLeaderName calls. The new names are local to this method, so they should not clash with anything, though I'll check the rest of the method to be sure. The comment after this block about hiding animated elements until OnEndShow is unaffected.

The same naming cleanup is going into other GUI classes alongside this one. MinorFactionCard gets descriptive names for its relation points and trend strings and for the owner's GuiEmpire. LifeforceStatusPanel gets names for its maximum stock and net lifeforce values. No test is really needed for a rename. If the ground battle introduction has any coverage, it should confirm that the left labels still show the left empire's strategy and leader name in the left empire's color. It should also confirm that the right labels still come from RightEmpire's strategy and DisplayedRightEmpire's leader name and color. The main check is that the project compiles cleanly.